When basic authentication is set up with a verification delegate, the verifier resolved from the service container and the one the scheme's options use are separate objects. I want a single verifier per registration, shared by both, so that behaviour and state stay consistent.

Right now the delegate-based AddBasicAuthentication overload builds a FuncBasicCredentialVerifier twice. A factory registered through AddSingleton creates one when IBasicCredentialVerifier is resolved. The options' Verifier lambda, p => new FuncBasicCredentialVerifier(verify), creates another every time it is invoked. So the container's instance and the scheme's instance are never the same object, and the options side may allocate repeatedly. I'll construct the verifier once in the method body. I'll register that instance with AddSingleton and have the options lambda return it. Keeping the Verifier option as a provider-taking delegate leaves its shape unchanged, and AddSingleton still appends rather than TryAdds. That keeps the existing comment about last-registration-wins accurate.

One edge case is calling the method several times. Each call should capture its own verifier, so each scheme keeps its delegate. A test should resolve IBasicCredentialVerifier and invoke the scheme's options Verifier, then assert both give the same instance. With two registrations it should also check that each scheme gets its own verifier.